The one-time migration from old disease records to health history loses data and can mark itself finished when it is not. When the migration runs again, each disease is checked against existing history rows by the wrong identifier, so diseases that were already copied get copied again. A server error during resend still lets the completion preference be set, so the remaining entries are never migrated. Any exception deletes the local history row for good. The migration should keep all data and finish only after every entry has succeeded.

ChangeProblemToDiseaseAsync copies each downloaded disease into HealthHistoryTable, but only if no history row has the same ObjectUuid. The copied row keeps a link back to its source through IdOldComposition. The history row probably does not carry the disease's ObjectUuid as its own, though I still need to check what the copy assigns. If it doesn't, the check never matches a previous copy, and every rerun duplicates the diseases. Since the migration is meant to be retried, reruns are expected. I'll compare IdOldComposition with disease.ObjectUuid so the check finds rows that were actually copied from that disease.

The resend loop has two failure paths. On a non-success response it breaks, and the existing comment says _stopChangeMethod stays true there, so "StopUpdateHealthHistory" still gets set. The entries that were never processed then wait for a run that never happens. Setting _stopChangeMethod to false before the break makes the next load retry. In the catch block the code deletes the local row and then clears the flag. That destroys the user's entry, and the retry then has nothing left to resend. I'll drop the delete and keep only the flag reset. The row is still synced and unchanged, so a later run picks it up again. I'll update the summary and the inline comments to match.

Tests should cover three things. Running the copy step twice with the same disease must produce a single history row. A failed server response must leave the preference unset. An exception during resend must leave the row in the database and the preference unset.